XML IntelliPrompt completion in the editor inserts broken markup. A suggested element from another namespace gets an empty prefixed declaration instead of a default namespace declaration with the namespace URI as its value. Comment and CDATA items leave their closing delimiters incomplete. Element names offered inside text content come out with an HTML-escaped angle bracket instead of a real "<". Attribute-name completion cancels even when an item is fully selected. Users get invalid XML and must repair it by hand after every completion, so each inserted item needs to be well-formed.

Today, when an element's namespace differs from the current one and there is no prefix, postTextCaptureText is built as " xmlns:" followed by the namespace URI and an empty ="" value. That uses the URI as a prefix name and gives no value. What is meant is a default namespace declaration, xmlns="uri", with the URI inside the quotes. The comment item ends with a bare space, so its suffix needs " -->". The CDATA item ends with a single "]", so its suffix needs "]]>". In Default context the tag prefix is "&lt;". That looks like an escape that belongs in documentation or HTML and is wrong in inserted editor text, so it has to be a literal "<". This also matches the '<' already added to AllowedCharacters beside it.

The attribute-name guard tests Selection.State against CompletionSelectionState.Selected. The comment says to cancel when nothing is fully selected, so the comparison should be against the Full state. I should check that Full is the right member of that enum and that the other places using selection state agree with it. I'm fixing the literals and the guard in place rather than reworking how the items are built, because each fault is a single wrong string or enum value.

Tests should check the inserted text for each case. A foreign-namespace element with no prefix should yield xmlns="ns" and nothing when the namespace matches or is empty. The comment item should yield "<!--  -->" and the CDATA item "<![CDATA[]]>". An element name in text content should begin with "<". Committing an attribute name should work only when the selection is Full.